The cleanup code that releases the product ID, user name, user configuration and skin pointers casts each one to void* before passing it to Module1.FreeMemory or Module1.delete. These casts only add noise. The release calls should read plainly without the casts, so the teardown logic is easier to review, while keeping exactly the same behaviour.

Right now the teardown checks m_pProductID, m_pUsrNam, m_pLSUserConfig and m_pLSSkin for null. It releases each one through Module1.FreeMemory or Module1.delete with an explicit (void*) cast, then sets the field to null. The cast probably adds nothing, because in C# any pointer type converts implicitly to void*, so the call resolves the same way without it. Dropping the cast leaves the null checks, the release order and the nulling-out as they are. The same pattern appears in sibling classes, and I want their cleanup to read the same way, so I'll apply the same edit there rather than leave mixed styles.

There is one thing to confirm before dropping a cast: that FreeMemory and delete don't have typed overloads which a bare pointer would now bind to instead. That needs a check. The change should be purely cosmetic, so the test is that the project compiles and that disposal still frees and nulls each field exactly once.